When a wallet card has two services with the same description, their collapsible sections on the card screen interfere with each other. Tapping one header toggles shared open/closed state, and the stored detail height of one section is overwritten by the other. Each service section should open, close and size on its own, whatever its description is.

Today the sections are keyed by their ID string, which is two leading spaces plus `ServiceDescription`. That same string is the button text. Both `sectionIsOpen` and `sectionDetailHeights` are keyed by that string, and the click handler reads `sectionIsOpen[headerButton.Text]` and writes `sectionIsOpen[headerText]`. When two services share a description, they collapse onto one dictionary entry. Toggling either one flips a single shared flag, so the second section starts out inverted relative to its own visibility. The height of the later section also replaces the earlier one's in `sectionDetailHeights`. The comment even says that duplicates share one key.

I'll derive a per-section key by putting the loop index in front of the ID, as `i + id`. I'll use it for the initial `sectionIsOpen` entries, for the read and the write in the click handler, and for `sectionDetailHeights`. The button text stays as `headerText`, so the visible label doesn't change, and `IDs` still holds the plain strings. The handler must capture a local `key` declared inside the loop body, not `i`, so each closure keeps its own value. Any other code that looks up `sectionDetailHeights` or `sectionIsOpen` by description or button text probably needs checking, since those keys now carry the index prefix. A test should build two services with identical descriptions, toggle one header, and check that only that section's list becomes visible and that each keeps its own height.